The floating bonus number breaks at its edges. A six-digit positive value shown with a plus sign tries to use a slot left of the first one. Values longer than the six slots, or a zero, also get laid out. Such values should display cleanly or not at all, with no index errors.

DataInitialization right-aligns the digits by setting startIndex to countSp minus count. With six slots and "-45" that gives 3. It then activates the slots from there on. When ShowSign is set and Num is positive, it decrements startIndex and puts "+" in myNumInit[startIndex]. For a six-digit positive value startIndex is already 0, so it indexes slot -1. If count is over 6, startIndex is negative before any sign is added. A zero has nothing worth showing. I guard the method's entry with count > 6 or Num == 0 and return early. I also require startIndex > 0 before placing the plus, so a full-width positive value simply shows without its sign. I prefer this to shifting or truncating digits, since dropping the sign loses nothing numeric.

Other callers probably need a look. Whatever sets count and countSp may need matching treatment. The early return could leave slots from a previous value visible, depending on how the object is reused or destroyed, so that needs checking too. Tests should pin down a few cases. 999999 with ShowSign should fill slots 0..5 with no "+". A seven-character value and 0 should leave every slot untouched. -45 should still land in slots 3..5.